The bag item view in UIBagCommonItem is hard to follow because several locals and parameters have throwaway or misspelled names. There is a bool `b` for whether the player owns a role, a misspelled `isComount` for whether a weapon can be combined, a one-use `st`, and `uilevel(string s, int i)`. Anyone changing the role or weapon display logic has to work out what each of these means from context. I want these names to say what they hold, with behaviour left exactly as it is. This is a readability cleanup only. No display logic should change.

The role path computes `b` from `RoleMgr.Instance.HaveRole` and uses it three times. It decides whether the talent or max state is shown, it drives `btnBuy.SetActive(!b)`, and it decides whether to call `SetDressState` from `isEquipRole`. I'll call it `haveRole`, which matches the `haveGun` local the weapon path already uses. In the weapon path, `isComount` holds the result of `isCompound(item)`. The existing comment says that call has to run before any branch hides or reuses those widgets, because it writes the material counts and the slider. So I rename only the variable, to `canCompound`, and keep the call where it is. I'm not renaming the `isCompound` method itself. That would reach beyond these locals, and it probably has callers I'd need to check first.

The `st` local exists only to be passed straight into `SetDressState`. Inlining `GunMgr.Instance.IsEquipGun(item)` into that call removes a meaningless name. The evaluation order inside that branch stays the same. For `uilevel`, `s` and `i` become `gunName` and `level`. Callers pass values by position, such as `uilevel(item.WeaponConfig.weaponName, 1)`, so renaming the parameters doesn't affect them. The label text is built the same way, with the name followed by "  Lv." and the number.

Everything here is local to the methods, so nothing outside the file should need to change. Still, I'll search the project for any named-argument calls to `uilevel` before settling on the new parameter names. No behaviour changes, so no new test is needed. A quick manual check should confirm the same outcomes as before: owned and unowned roles show the right buy button, an unowned weapon with enough pieces shows the combine button, equipped weapons show as equipped, and the level label still reads "Name  Lv.N".